Two things go wrong on the win and progress path. When the player wins through one particular branch, the win sound plays twice and the win panel is activated twice. Also, once level progress reaches 52, the progress percentage stops updating, even though the pack runs to 60. The win should play once, and the last stretch should show real progress.

In the win handler, one inner branch already calls ManagerMusic.Instance.WinSound() and sets objWin active. Execution then falls out of the block and reaches the same two calls again, so that path plays the sound twice. I will end that branch with a return rather than restructure into if/else, because the branch's earlier work has to stay as it is and the shared tail must still run for every other path. The test should check that the win sound is reported only once on that path and that objWin ends up active.

For the progress percent, the else chain reads PlayerPrefs.GetInt(stringLevelSave) and maps each milestone gap (6, 14 and so on up to 44–52) to a fraction. No branch covers a value of 52 or more, so percentCurrent is never set there and probably keeps a stale value. I will add a final branch for the 52–60 gap using the same formula, (value − 52) / 8f, and extend the comment to mention that last gap. Tests should pin down values such as 52 → 0% and 56 → 50%. Values above 60 would exceed 100%, which is worth a look. Separately, the shop now restarts the reward timer when a video is shown, and its test changes with it.